Wherever the print form shows zodiac sign (rashi) names, it shows Hindu month names instead, because the wrong list feeds those labels. Sign names should appear wherever rashi names are expected. The form's setup also loads more than a dozen resource lists that it probably never uses. This adds load time and makes the wrong-list mistake easy to repeat. Setup should load only what the form needs.

In the form's resource-loading block, `rashiNames` is filled from "AstroMahNm", the same source used for `MonthNames`. Any output built from `rashiNames` therefore prints month names where sign names belong. Several neighbours already load sign names from "AstroRasiNm": `SignNames`, and also `Karanas`, which is odd in itself and worth a separate look. So the fix is to point `rashiNames` at "AstroRasiNm" and place it next to those. I considered reusing `SignNames` wherever `rashiNames` is read. Keeping a separately loaded list is less invasive, and it stays independent if some code mutates one of them.

The same block loads many lists that I believe nothing here reads: `StrMonth`, `monthNames`, `DashaTypeNames`, `KarakNames`, `DegreeLabels`, the three `AvasthaNames*` lists, `ResultNames`, `AreaNames`, `FavorableAreaNames`, `ghatakNames`, `MantraNames` and `flagTexts`. I plan to drop those loads. Before I do, I still need to search the project for every read of these fields. If any is read after construction, it would now be null and throw instead of printing. The field declarations may also become dead and should probably go in the same pass.

A test should build the form and check that every entry of `rashiNames` matches the corresponding entry of `SignNames`, not `MonthNames`. A test that prints a page containing sign names should confirm the printed text. It should also confirm that printing still works with the dropped lists no longer loaded.